Manual order entry for a live run always sends both an order count and a GMV, so an operator cannot clear a figure they entered by mistake, or give only one of the two. The order-file import also reads badly: its comment says "preview=false, commit=true", and every caller must pass a flag even for a plain preview. Operators need to clear a manual figure, and a plain preview should be the default, with saving the orders chosen explicitly.

Today SetManualOrdersAsync takes a plain long orders and decimal gmv and posts them with PostAsJsonAsync. Every call therefore carries a concrete number for both fields. Once a value is entered, the client has no way to say "no figure here". I want both parameters nullable, so that a null goes out as null in the JSON. The payload is built inside that call, and it probably passes these values straight through. I still need to check that it does not coerce them, and that the backend actually treats null as "clear this figure" rather than rejecting it or reading it as zero. The doc comment should say that a null clears the figure.

ImportOrdersAsync has a required bool commit, and its summary says "(preview=false, commit=true)", which is hard to parse. I'll rename the parameter to apply and give it a default of false, so a bare call only previews and saving has to be asked for. The query string keeps the server's name, commit=true or commit=false, so the endpoint contract stays the same. The other option is a separate preview method. That would duplicate the multipart upload for no gain.

Callers that pass the flag by position keep compiling. Any caller that names it commit: will break and must switch to apply:, so I need to search for those. Callers of SetManualOrdersAsync still compile through implicit conversion. Any UI that should clear a figure has to pass null on purpose. Tests should pin that null orders or gmv come through as JSON null, and that apply omitted or false gives commit=false while apply=true gives commit=true.